GetSelectedComponent<T> in the command handler base throws an invalid cast exception when the first selected item in the active view is not a T. Commands that ask for a typed selection should instead get null, consistent with how GetSelectedComponents treats non-matching entries, so they can simply bail out.

Right now GetSelectedComponent<T> fetches the ILocalSelectionProvider from ActiveView, takes GetSelectedComponents, and calls Cast<T>().FirstOrDefault(). Cast<T> does a hard cast, so when the first selected element is some other component type the enumeration throws instead of yielding null. The existing comment even documents this as a difference from GetSelectedComponents, which probably produces null entries for mismatches. Callers of a "get the selected T or null" helper almost certainly expect null, not an exception.

I'll keep the first-element semantics but convert with a soft cast: Cast<object>() to get an object sequence from whatever the provider returns, then Select with "as T", then FirstOrDefault. I'm deliberately not using OfType<T>, because that would skip ahead to a later matching item, silently changing which component is returned; the intent is only to stop throwing. Null first entries still give null, and a missing view or provider still gives null through the null-conditionals. The comment needs updating to say mismatches give null. A test should pin down that a non-T first selection returns null rather than throwing, and that a T later in the list is not picked up.